In the logcat task's pid-to-process-name lookup, the result of the shell call sits in a local named `exec`, the same name as the class field `this.exec` that runs the command. The two are easy to confuse when reading or editing. The local should get a clearer name, with behaviour left exactly as it is.

Right now the lookup calls `this.exec.ExecAsync` with a `ps --pid … -o name` request and a 2000 ms timeout. It blocks on `.Result`, stores the outcome in a local called `exec`, checks `IsSuccess`, and reads `OutputLines()` into an array. Only two lines, a header plus one name, count as a match. The code compiles because the field is always written as `this.exec`. Still, one statement uses `this.exec` on the right and `exec` on the left, and they mean different things, so a later edit could easily pick the wrong one.

I'll rename the local to `result` and update its two uses, the `IsSuccess` check and the `OutputLines()` call. Other names would also work, but `result` says plainly what the value is. The blocking call, the timeout, the success check and the two-line rule all stay the same, and nothing outside this block changes. No new test is needed. The existing behaviour, naming a pid when `ps` returns exactly one name row and falling back to the pid otherwise, should still pass unchanged.